The recording screen script carries some clutter that makes it harder to read. Three local booleans are declared at startup and never used. The recording length is computed through a throwaway temporary. The file listings pass an explicit type argument that the compiler can infer, and they call ToString on values that are already strings. The timer labels prepend an empty string to text that is already a string. I want this noise cleaned out with no change in behaviour: the same recordings listed in the same order, the same names shown, the same timer text, and the same computed recording length.

The script has accumulated small redundancies that add nothing. In the startup block, next to setting Application.targetFrameRate to 60 and inPlayMode to false, three locals a, b and c are declared as false. Nothing in that block reads them, and since they are locals nothing outside it can reach them either. They are dead code, and they may raise unused-variable warnings. I'll drop them.

In LoadRecording, the loop that finds the sentinel takes the entry before it, data.ltime[ii-1]. It casts that to float, stores it in tempdelT, and passes it to Math.Ceiling before casting to int for recordTime. The comment explains the rounding with the example of 12.3 giving 13. I'll fold the temporary into a single expression and keep the float cast and the Ceiling call exactly where they are. I don't want to drop the float cast as a tidy-up. It decides which Ceiling overload runs and what precision the value is rounded at, so removing it could change recordTime for some stored values. Behaviour stays identical only if the expression stays the same.

The two directory listings, one for the play list and one that delete mode re-lists on every OnGUI pass, each call ToArray<string>() on a sequence of strings. The type argument is inferred, so plain ToArray() gives the same string[]. In the loops that follow, filePaths[i] is already a string, so calling ToString before Path.GetFileNameWithoutExtension does nothing. Both listings get the same edit so they stay in step. The ordering by CreationTime descending, the *.dat filter, and the empty-list handling (emptyPlay / emptyDelete) stay untouched.

The recording and playing timer labels both build text with string.Format("{0:00}:{1:00}", ...) and then pass string.Empty+text to GUI.Label. Concatenating with an empty string gives back the same content, so passing text directly is equivalent. The Rect and the timeTraveller style stay the same. I'll make the same edit in both places.

No other file needs to change, because every edit is local and none of them changes a signature. A test should confirm there is no visible difference. For recordTime, compare against the original expression for values such as 12.3 and an exact whole number. The play and delete lists should show the same bare names, newest first. An empty folder should still trigger the empty messages. Both timers should render the same mm:ss text.